Some local names in the equip round code read like leftovers and make the logic harder to follow. The round's plan is held in a variable called `plan2`, although there is no first plan beside it. In the check for whether an item being taken off from a hand is replaced, a flag called `short0` records whether a want holds anything other than that item, and its name says nothing of the kind. Please give these clear names that say what they hold, so the code reads plainly. Nothing about how equipping behaves should change.

The round method builds its plan once, with PlanRouted from furnitureNow, piecesNow and awayNow, and keeps it as `plan2`. That one value is then used everywhere. It is stored into LastPlan and logged through StudyLog.Plan. Its Aways fill goesAway, its Wants fill alreadyHoldingIt, and its TakeOff and Takes drive the loops. Its Aways are checked again to fill Result.StayedWithHim. Finally its Takes and MissingCount decide whether NextRound or Finish runs. Nowhere in the method is there another plan, so the "2" suggests a second pass or an older copy that does not exist. A reader ends up looking for it.

The second name sits in the hand-replacement check. For a want worn in the right or left hand with something had or taken, a flag starts false. It is set when any entry of want.Have refers to an item other than the one coming off. The want is then skipped if that flag is still false and TakeCount is zero. The name `short0` hints at a shortage or a count, when the flag really means "holds another item". The comment just above it already says this, so the name is the only thing out of step.

I want names that carry the meaning directly: `plan` for the round's plan and `holdsOther` for the flag. Keeping the existing comments is better than adding more explanation around the old names, since a comment that has to translate a variable is a sign the variable is misnamed. A larger change, such as pulling the hand check into a helper or restructuring the round, would go beyond what is asked. It would also risk changing behaviour, so I keep this to renames only.

Edge cases are about scope and shadowing. `plan` has to be free inside the round method. The method calls Replaced(plan, item), and Replaced takes the plan as a parameter. If that parameter is also called plan, the two are in separate methods and do not clash. Still, I should check that no lambda or nested block in the round method already declares `plan`. The lambda in sharesLeft uses `take`, which is fine. `holdsOther` is local to the loop body, so I only need to make sure nothing else in that scope already uses the name. Every use has to change together. That covers the log call, LastPlan, each foreach over Aways, Wants, TakeOff and Takes, the Replaced argument, and the final condition. One missed use would simply fail to compile, so the compiler catches gaps.

The same kind of cleanup is happening in other files at the same time. There, numbered, underscored or misleading locals such as `had2`, `names2`, `y2`, `thumb_`, `short_`, `onfire` and `hurt2` get descriptive names. So I keep the wording style here consistent with those: short names that say what the value holds, such as otherBroken or noneLeft.

Since this is meant to change nothing, tests should confirm behaviour is identical rather than test new behaviour. The existing round tests should pass unchanged, and the StudyLog output for a round should match byte for byte. Worth pinning down is the hand-replacement case: an item coming off a hand whose want holds only that same item and takes nothing must still not count as replaced. A want that holds a different item in that hand still must.